The USB mapping file under the AppUsageMonitor plugin data is shared between processes. Today one process can overwrite rows that another process wrote after it loaded the file. A crashed process can also leave the file's lock abandoned, which blocks everyone else. Saves should keep rows written by others, and an abandoned lock should be recovered rather than leave the file stuck.

The mapping code probably reads the CSV once, keeps it in memory, and writes the whole set back on save. So anything another process appends in between is lost. The fix belongs in the mapping utility: guard load and save with a named mutex, and merge the on-disk rows before writing. When a wait on that mutex reports it as abandoned, the code should treat it as taken and release it, not fail. I still need to look at how the utility names and waits on the mutex.

To test this, the helper file gets a `Hold` method. It opens the named mutex on its own thread, waits up to a second, and signals back whether it got the mutex. If it did, it sleeps for the given milliseconds and then releases. A separate thread matters because mutex ownership is per thread, so a same-thread WaitOne would succeed as a re-entrant acquire even if the mutex were stuck. The test appends a row, saves, and checks that the row survives. Then a thread grabs the mutex and exits without releasing it. After one load, `Hold` with 0 ms must succeed, which proves the abandoned mutex was taken and let go.